The level definitions file is hard to read and maintain. Some local variables have throwaway names like `test` and `lnum` that say nothing about what they hold. The tutorial script builder repeats the same hide-all-images command as a raw string literal in several places. Every tutorial level sets its name with a doubled self-assignment (`x.Name = x.Name = ...`). Please tidy this up so the intent is obvious at a glance, as part of the wider naming cleanup across the game core. Levels, tutorial scripts and level names must behave exactly as they do today.

This file builds every `GameLevelSettings` the game uses. The third adventure entry is a delegate that gets basic settings, turns off user interaction and skipping, and attaches the "Puzzle Mode was Unlocked" script. `GetPuzzle01` does much the same on top of `GetPuzzleBaseSettings`. Both keep their result in a local called `test`. That name reads like leftover debugging and hides the fact that the value is the finished level configuration being returned. In the puzzle base settings builder, `lnum` is `lnumber/3` cast to byte and passed into the constructor. It sits in the same position where the tutorial builders pass 0 to 7, so it is probably the background selection. The name `lnum` does not say that.

The tutorial script builder appends `"A0'HideAll' "` six times to clear the finger and monster images between steps. A repeated literal in a small command language is fragile. One typo, or a lost trailing space, silently corrupts the script, because commands are parsed straight out of the string. The file already uses named fragments such as `cInit`, `cAction` and the `cMoveRightNormal3`-style move constants. So the consistent fix is to route these calls through the named constant `cHideAllImages`. Before I switch them, I must confirm that its value equals `"A0'HideAll' "` character for character, trailing space included. Otherwise the following command would run into it.

Each tutorial builder also writes `gameLevelSettings.Name = gameLevelSettings.Name = Localisation.GetTutorialName(...)`. The inner assignment is redundant. It assigns the same value twice, which is harmless but makes a reader wonder whether something else was meant. This happens for Chains, FoodChains, DarkExplosive, SuperFoods, InfectedCreatures, BonusAnyColor, Soda, Wall and Pepper. I collapse each one to a single assignment. The property is simply set to the localised tutorial name as before, so nothing observable changes, unless the `Name` setter has side effects. That is worth a quick look, though a double call to an idempotent setter would not matter anyway.

I considered extracting a helper for the repeated "disable interaction, disallow skip, set script" pattern shared by the delegate and `GetPuzzle01`. But that restructures code rather than clarifying it, and the goal here is readability with zero behavioural risk. Renaming `test` to `gameLevelSettings` matches the name the rest of the file already uses, so a reader sees one convention everywhere. `backgroundId` for the byte makes the constructor argument self-explanatory. Since `lnumber` itself is still used for the division, I leave it alone. This fits the sibling cleanup: `LevelManager` gets `levelEnumerators`, `movingToNextLevel` and `endingGame`, the `EndGame` parameter becomes `reason` in both the class and its interface, and similar renames happen in the level list controller and the level wrapper.

There are few edge cases. The renames are local and cannot collide, because no other local named `gameLevelSettings` or `backgroundId` exists in those scopes. The `(byte)` cast and the integer division stay the same. The only real risk is the constant swap, where a mismatch in spacing or quoting would change the generated script. The Russian-language branch that follows uses the same builder, so it is covered by the same check.

A test should build the full tutorial script for this sequence and compare it byte-for-byte against the string produced today. It should also assert that each tutorial level's `Name` equals `Localisation.GetTutorialName` for its tutorial. For puzzle levels, it should confirm the background argument still equals `lnumber/3`, and that `GetPuzzle01` still has interaction disabled, skipping disallowed and the same script string.